The custom controls carry a lot of throwaway or misspelled names that make them hard to read. In the external-override editor, the method that fills the controls from a TelnoniaExternalOverride calls the override it shows `temp`. Every read of type, activation mode, pulse time, circuits and zones goes through that name, which tells the reader nothing. This control's parameter should get a name that says what it is. The control's behaviour must stay exactly as it is: the same label text, radio selection, pulse boxes and checkbox states for any override.

InstallExternalOverrideControl takes one TelnoniaExternalOverride and uses it to fill the whole editor. It sets the "Override N" label from ExternalOverrideNumber plus one. It picks rbMomentary or rbMaintained from OverrideType. It chooses the pulse combo index and the visibility of the time boxes from ActivationMode. When PulseOn is present, it copies Hour, Minute and Second into cbHour, cbMin and cbSec, padding single-digit minutes and seconds with ":0". Finally it walks Circuits and Zones to decide which checkboxes are ticked. All of this reads from a parameter called `temp`. The name suggests a scratch copy when it is really the override being displayed, and it sits among many other `temp` and `tmp` names in nearby controls.

The need is purely about readability. Nothing is wrong at run time. The trouble is that the name hides the role of the object, and a reader has to look back at the signature to learn that `temp` is the input, not a local. I am choosing `shownOverride` because the method's job is to show this override in the control, and the name keeps that distinct from any override held elsewhere in the model. I considered a plain `externalOverride` or `override`. I am leaving those out: `override` is a C# keyword and would need an @ prefix, and the shorter name says less about why the method holds it.

This is a rename and nothing more, so every use inside the method has to move with it. That covers the label line, the OverrideType and ActivationMode checks, every PulseOn access including the nested Hour, Minute and Second null checks and the Length tests, and both foreach loops over Circuits and Zones. The inInstallExternalOverrideControl flag and all control updates stay as they are. So does the logic that leaves the hour, minute and second boxes untouched when PulseOn is null, and the one-based matching of CircuitNumber against the box index. The method is private, so any callers are within this class, and only a caller passing `temp` by name would need an edit. Related cleanups in sibling controls, such as the ContentAlignment spelling and the circuit_ handler names, are separate renames with their own call sites. They do not touch this method.

For edge cases, I should make sure no stray `temp` is left in the method body. A leftover reference would either fail to build or, worse, bind to some field with that name. I need to check that the class has no member called `temp` that a missed reference could quietly resolve to.

A test should pin down the behaviour, which must not change. Load an override with a momentary type, a non-fixed activation mode, a PulseOn of hour "1", minute "5" and second "30", and a few circuits and zones. Then assert that the label reads "Override " plus the number plus one, that cbMin shows ":05" and cbSec ":30", and that exactly the matching checkboxes are ticked. Repeat with PulseOn null and check that the time boxes keep their earlier text.